Weekly Outlook-style schedules misbehave in two ways. When the schedule's start date falls on one of the chosen weekdays, that first occurrence is skipped. When no weekday is chosen, asking for the next event hangs instead of giving nothing. Both should work: include the starting day, and return no event.

Today the weekly branch uses a do/while. It always moves tempDTM to the next chosen weekday via GetNextDayOfWeekFollowing before testing anything. So a candidate that is already valid, such as the starting day when it is a chosen day, is never considered. The loop then exits only when the date is past dateTime and falls in a week whose index from StartingDateTime is a multiple of WeeklyRecurrenceRecurEveryWeeks. With an empty WeeklyRecurrenceDaysOfWeek that exit probably never comes, and the call spins forever.

I'll turn it into a pre-tested while. It accepts tempDTM as it stands when IsADayIn says the day is chosen, the date is after dateTime, and the week index fits, and it advances otherwise. To guarantee termination I bound the search at the later of tempDTM and dateTime plus maxWindow, which is one full recurrence cycle. Past that bound, no chosen day is reachable, so the method returns null rather than an event.

Callers of the weekly next-event path now need to cope with null, and that still needs checking. Tests should pin down two cases. With Monday and Thursday every two weeks from a Monday start, the first events are 01-01, 01-04 and 01-15. With no days chosen, the call returns null within a timeout rather than hanging.